The byte buffer our TLS/SSL handshake code uses to build and parse messages has methods with one-letter or otherwise meaningless names. Because of this, a call like D(x) or ff(x) does not say how many bytes it writes. Reviewing record and handshake layouts means looking up each method or trusting the comments next to it. Every call site should use names that say what is read or written and at what width. The bytes on the wire must stay exactly the same. Length-prefix and width mistakes are easy to make and hard to spot, so the code needs to be readable where those bytes are built.

Across these handshake routines, every message is built on a ByteReader instance through calls such as q, D, ff, M, c, l, v, I, e and X. The alert builder writes Level and Description with q. The certificate request writes a one-byte count of 2 and the type codes 1 and 2 with q. It records a position with e, writes a zero placeholder with D, and later patches the total with X(LengthOffset, TotalLength). The certificate message writes 24-bit lengths with ff and copies the chain with c(I(), 0, v()). Some of the comments around these calls exist only to explain widths that the names hide, for example that the extension type 13 is followed by two two-byte lengths.

The need is readability. Nothing here is known to be misbehaving. The trouble is that q versus D versus ff is exactly the one-, two- or three-byte distinction that decides whether a length prefix matches the spec, and nothing in the names says which is which. I want the width in the name: WriteUInt8, WriteUInt16 and WriteUInt24. M and the three-argument c both become Write overloads. l becomes ToArray, v becomes GetLength, I becomes GetArray, e becomes GetPosition, and X becomes SetUInt16At. On the read side, b becomes ReadInt16, fj becomes ReadBytes, r becomes ReadUInt24 and W becomes CopyRange. Writers elsewhere also use H and fC, which become WriteByte and WriteInt16.

I could add descriptive extension methods or aliases and leave the old members in place. That would leave two names for every operation, and new code could keep using the old ones. A straight rename forces every caller over at once, and the compiler shows me any call I miss. I am keeping the class name ByteReader even though it mostly writes. Renaming the type would touch far more code and is a separate decision.

The pairs that need care are the ones that look alike. l and I are different: l probably returns a trimmed copy, while I probably returns the backing array, which can be longer than the content. That is why the certificate chain copy pairs GetArray with GetLength, and those two must not be confused with ToArray. D (unsigned 16-bit) and fC (signed 16-bit) must stay distinct, and so must q and H. The reader's b becomes ReadInt16. I am only naming what the method already does, not changing whether callers treat the value as signed. The SetUInt16At backpatch must still target the offset taken before the placeholder write. Every width in the signature_algorithms extension, the DH, RSA and ECDH parameter blocks and the 0x4000 CA-list check has to keep its meaning.

Every caller across the project has to change together. That includes the key-exchange and signature writers, the RSA key-exchange and Finished readers, the SSL2 client hello builder and the SSL2 hello parser, plus any files I have not opened yet. I will rebuild and let the compiler find any call sites still using the old names.

Tests should compare output bytes, not method calls. The alert is two bytes. A null context is written as length 0 with no bytes. The extension lengths with three algorithm names are 8 and 6. The certificate request keeps its 2, 1, 2 prefix and its backpatched total. CA-list truncation happens at the same 0x4000 boundary. The certificate chain carries its three-byte length and optional two-byte zeros. The SSL2 hello keeps its three-byte cipher specs and its length excluding the two header bytes. The ECDH parameters keep curve type 3 and a one-byte point length. Checking these byte for byte against captures taken before the rename pins down that the change is only a change of names.